When an e-tax invoice is reissued from the issue history (발행내역), ETax_Validate checks customers against the open-lines grid selection rather than the invoices actually being sent. As a result, the single-customer check and the per-customer prompts can run against the wrong rows. Validation should cover exactly the rows being issued.

ETax_Validate walks dataGrid1_Select.SelectedItems twice. The first loop counts each change of customer code from the previous row to confirm that only one customer is involved. The second loop re-checks each customer whenever the code differs from the previous row. That selection matches the rows being issued only for fresh issue from 미발행. On reissue (rdoRePrn_Take checked), the invoices being sent are the selected rows in dataGrid1 whose prnsn appears in the comma-separated m_sPrnno. So the checks probably see stale or empty data.

I'll add a helper, GetETaxRows, that returns the old selection when reissue isn't checked. Otherwise it returns the dataGrid1 selected rows whose prnsn is in m_sPrnno. Both loops will use it, so they always agree. I'm filtering by m_sPrnno instead of taking all of dataGrid1's selection, because m_sPrnno is what actually gets sent. A test should reissue two invoices for different customers and confirm that the one-customer check fires. It should also confirm that fresh issue behaves as before.